The colour scheme classes in C1.Win.List use opaque names. The per-state fields are cc_, b, c, d and e, the StateColor members are a and b, and the height helper is a(). Anyone reading the combo's bottom-border painting cannot tell which state or value is being used without going to the doc comments. The names should describe what they mean, and the painting behaviour must stay exactly the same.

ColorSchemes holds one StateColor for each of these states: default, mouse-over, focused, read-only and disabled. The doc comments are the only thing that says which field is which. StateColor pairs a line thickness (a) with a colour (b). The method a() returns the largest thickness across all five states, with a floor of 1. Callers such as OnPaintBorderSpaceBottom pick a scheme and then test cs.b and cs.a, which is hard to review. So I'm renaming them: Default, Hot, Focused, ReadOnly, Disabled, Width, Color and GetBottomLineHeight.

It's a pure rename, so I'm keeping the members as fields rather than turning them into properties. That leaves the readonly and initialisation semantics unchanged. Every reference has to move with it: the bottom-border painting code and whatever code sets these schemes, which I still need to check. The same cleanup covers the theme renderer calls, the drop-down list members, and the BackgroundStyle/ThemeColorValue pair. The Math.Max chain keeps the same operand order and its floor of 1. A test should confirm that the bottom line height and the chosen colour come out the same for each state, including when the width is 0 and when the colour is empty or transparent, where painting is skipped.